Test jobs that drive a window dialog get stuck whenever the dialog handler presses a button that opens a message box. Nothing answers that box, so the test waits until it times out. Also, when an assertion fails inside the handler, the dialog stays open and the test does not fail with that assertion. Dialog handlers should be able to open message boxes, which then get answered with the set Answer. Their failures should end the job and fail the test with the original error.

Today the WinForms timer in Run calls OnDialog(f) directly inside its Tick handler for every new form that is not a message box. The timer does not tick again while that handler runs. So when OnDialog presses OK and the dialog opens a message box, the code that answers boxes on later ticks never gets to run. The job then sits until the timeout. An exception thrown from OnDialog also escapes from inside the tick, where nothing turns it into a test failure. The dialog probably stays open too.

I'll post the OnDialog call with f.BeginInvoke so that the tick finishes first and later ticks can answer whatever boxes the dialog raises. Inside the posted call I catch any exception, keep only the first one in a local failure variable, and close the dialog so the job can return. After the finally block disposes the timer, Run throws an InvalidOperationException with the caught exception as its inner exception. That keeps the real cause visible. The catch runs on the UI thread, as Run does, so a plain captured local is enough. The doc comment on OnDialog needs to state this contract. Tests should pin down two things: a dialog whose OK raises a message box now completes, and a throwing handler makes Run throw with that exception as the inner one.